When an XLSX file contains a grayscale effect on a blip, the loader stores it under the FillOverlay property of the parent effect instead of its own grayscale slot. Grayscale effects should be kept as grayscale, so they round-trip correctly and do not collide with a real fill overlay.

LoadGrayscl creates a CT_GrayscaleEffect and attaches it to the parent effect through SetProperty. The property id it uses is ElementPropertyIds.FillOverlay, and the doc comment even says so. Anything that reads the grayscale property back would find nothing. A document that has both a fillOverlay and a grayscl under the same blip would have one overwrite the other, depending on element order. The right fix is to key the value under ElementPropertyIds.Grayscl, which is the grayscale-specific id. I would rather not special-case the reader to check FillOverlay for a grayscale type. The early return when no blip is on the stack stays as it is, and so does the push onto ContextStack.

I should check that the Grayscl id exists in ElementPropertyIds, and that the saving side reads grayscale from that id. If it still expects FillOverlay, it needs the same correction. The doc comment also needs rewording. A test should load a blip that has both grayscl and fillOverlay. It should then confirm that each one sits under its own id and that both survive a save and reload.